In the message window's layout code, one value is computed under the name `bodyBottom`, although it is really the top edge of the Ok button. It is then copied into a second variable `buttonTop`. The naming is confusing and the duplicate variable is redundant. The layout math should read clearly and map to the comment above it, with no change to how the window looks.

The comment says 640 − 76 − 14 − 34 − 54 = 462 is the top edge of the button, and that the text ends 24 above it. The code, though, stores that same expression in `bodyBottom`. That name suggests it is where the message text stops, yet the text height is `bodyBottom - TextTop - 24f`. So the body actually ends 24 units earlier. A few lines later, `buttonTop = bodyBottom` copies the value just so `CreatePill` reads sensibly. A reader has to work out that the two names mean one coordinate.

I will compute the value once as `buttonTop` and use it for both the scrolling text's height and the pill's y position. I will also drop the alias. The other option is to make `bodyBottom` truly the text's bottom by folding in the 24. That would shift the meaning and risk an off-by-24 error, so renaming is the smaller step. The numbers stay identical, so layout is unchanged. Any check only needs to confirm that the text height and button position are unchanged.